This multi-value converter breaks in two common bindings. When the optional third value is still unset, converting it throws. When the first value is boxed as an int or float instead of a double, it silently uses the fallback formula instead of scaling. Both cases should give the expected value times percentage plus addon.

Right now the addon is read whenever three or more values arrive, and it goes straight into System.Convert.ToDouble. In WPF, an unresolved binding hands the converter DependencyProperty.UnsetValue, and converting that object to double throws. I'll only read value[2] when it is not UnsetValue. Otherwise the addon keeps its default of 0, which matches what happens when the third value is missing.

The second problem is the exact-type check on value[0]. Only a boxed double takes the multiply branch, so an int width of 200 with 0.5 gives 0.1 × 0.5 + addon instead of 100 + addon. I'll store the type once and accept double, float or int. I'll keep the exact-type comparison instead of an IsAssignableFrom or IConvertible test, because any other type should still fall to the 0.1 branch. A null first value still throws.

The comments need rewording to match. Tests should cover an int and a float first value scaling correctly, UnsetValue in the third slot giving a zero addon, and a string first value still taking the fallback.